The test files for the game still label their classes and individual tests with job numbers, for example "Jobs 27-33" in the header of the items test class and "Job 27" or "Jobs 26 and 19" above single tests. Those numbers refer to a work plan that a reader of the tests cannot see, so they explain nothing and will go stale as the suite grows. The header comments and per-test comments should describe what is being tested in plain words, with no job references. The test code and what it checks should not change.

In ItemTests the class header starts with "Jobs 27-33:" and then describes the suite: items, active items, spawners, monsters, tooltips, the tutorial and the small components. Several tests are preceded by a bare comment such as "// Job 27", "// Job 28" or "// Job 33". Two tests carry "Jobs 27 and 19:" or "Jobs 26 and 19:" followed by a real sentence about what they check. The MatchTests, MenuTests and NetworkTests headers follow the same pattern with "Jobs 11-26", "Jobs 1-4" and "Jobs 5-10".

These numbers point at a planning scheme that isn't written down anywhere a reader of the tests would find it. A newcomer can do nothing with "Job 30". Each test name already says what it covers, for example MonstersAttackPlayersInTheirAreaDirectlyOrByParticles, so the numbers add no information that stays useful.

One option is to swap each job number for a short description. That would only repeat the test names. So I remove the comments that are nothing but a job number. Where a comment holds a real sentence, I keep the sentence and drop only the "Jobs N and M:" prefix. In the headers I drop the "Jobs N-M:" prefix and capitalise the first word that is left, so "Items, active items, ..." and "The match in MainScene ..." read as normal sentences. In MatchTests the phrase "the rules the jobs rest on" also mentions jobs, so it becomes "the rules it rests on".

One case needs care. The "// Job 32" comment sits above the static Lessons array, not above a test. Removing it leaves the array with no comment, which is fine because the lesson names speak for themselves. I also check that no other comment in these files still says "Job" and that nothing else depends on the numbers. That seems unlikely, since they appear only in comments, but a quick search across the test project will confirm it.

Nothing here changes behaviour. The [Fact] attributes, method names and assertions all stay the same, and so does the assembly-level CollectionBehavior that disables parallel test runs in MenuTests. No new test is needed. The check is that the suite still builds and every test still passes as before, which shows that only comments were touched.